When buying a set in the photo booth, the items granted do not match what the player is charged for. Items below the player's level are withheld. Items above the player's level are handed out. Granted items should follow the same level rule the price uses.

In the buy loop of PhotoBoothScreenController, each item in the purchase is skipped if the player already owns it. Otherwise it is skipped when buyData.UnlockLevel is below the player's level. This is inverted. Items the player has already unlocked are dropped, while items locked above the player's level get AddItemCount. GetBuyNeedMoney does not charge for items above the player's level, so the amount deducted and the items granted follow different rules. A player can pay for items they never receive and get items they did not pay for.

I am flipping the comparison so items whose UnlockLevel is greater than the player's level are skipped. That matches the pricing. An item exactly at the player's level is granted. I should check that GetBuyNeedMoney treats the equal case the same way. The owned-item skip stays as it is. A test should buy a set with items below, at and above the player's level. It should check that the money charged equals the total for exactly the items that end up owned.